Scanned PDFs whose pages carry a /Rotate entry are processed, but nothing checks that the recognised text layer lands where the words actually appear once the viewer turns the page. A misplaced layer makes search highlights and text selection point at empty paper, so a regression here would go unnoticed. The test suite's scanned-PDF builder can only make upright pages, so it cannot even express this case. I want the test PDFs to be able to hold rotated scans that still display upright, and a test that pins where a known word's text ends up on such a page.

The ScannedPdf helper in the processor tests renders each page description with Render, turns the RGBA pixels into an 8-bit DeviceGray image by reading the second channel, and draws it over a MediaBox of page.Width × page.Height. It never writes /Rotate, so every scanned page it makes is upright. The page record already has a Rotate property, and TwoLines with { Rotate = 90 } compiles, but the helper ignores it. That leaves no way to produce the input I need.

A real rotated scan stores its image turned the other way, so that /Rotate puts it back upright. I copy that. I render the page with Rotate set to 0, and when page.Rotate is not 0 I turn the pixels by 360 − page.Rotate using RotationRetry.Rotate, passing width × 4 as the stride because Render returns four bytes per pixel. For 90 and 270 the MediaBox and the image placement matrix must swap width and height. For 0 and 180 they stay as they are. The page dictionary then gets /Rotate with the page's value. I could instead draw the upright image with a rotating cm matrix, but that is a different kind of PDF from what scanners emit. Reusing the pixel rotation the processor already has also keeps the helper short. Gray conversion must run after the rotation, because the turned buffer has new dimensions.

The new test builds the two-line sample with /Rotate 90, processes it with "en-US", and opens the output with PdfiumDocument. It finds "cat" by joining the characters' code points from ReadChars(0) and reads the box of that first character. On the upright 612 × 260 page, "cat" starts at x 120 on baseline y 200. With /Rotate 90, the PDF's x becomes the distance from the top (260 − 200 = 60) and its y becomes the distance from the left. The test therefore asserts box.Right in 56–64 and box.Bottom in 116–126. Those ranges allow for glyph extents and OCR jitter but still fail if the layer is left in unrotated placement.

The existing upright tests still go through the same helper. With Rotate 0 it skips the pixel rotation and keeps the same dimensions, so their output is unchanged apart from an explicit /Rotate 0 in the page dictionary, which viewers treat as the default. If this test fails, the production code's handling of /Rotate needs fixing, not the test.